The tag handler that creates, renames, deletes, moves and solos tags and folders no longer fits the rest of the code. The tag service's attach-geometries and solo calls now hand back their extra results as output-only parameters rather than by reference, and the handlers are moving to a single shared status enum for the status text they send to the front end. This handler should be brought in line with both, so it builds again, reads those results correctly, and still sends exactly the same message names and status strings as before.

This handler talks to the front end through `_solrozoManager.SendMessageAsync`. Each message is a response DTO that carries a message name such as "prediction.geometry.deletetag", "createtagorfoldernew", "renametagorfolder", "hideloader", "refreshtags" or "failedmovetreeviewitems", plus a status string. Today it builds that status from `Statuses.SUCCESS.ToString()`, or from `Statuses.FAILURE.ToString()` when it resends the whole tree view after a failed move. Other handlers are moving away from local status sources. One now sends `AceStatus.FAILURE.ToString()` where it used a `FAILURE` constant, and ProjectsHandler now passes "SUCCESS" explicitly into its DTO constructors. I want this handler on `AceStatus` as well, so all handlers share one status enum.

Swapping the enum should not change what goes over the wire. `ToString()` on an enum value gives the member name, so `AceStatus.SUCCESS` still serialises as "SUCCESS" and `AceStatus.FAILURE` as "FAILURE". I'm changing every status use in the file together: create, the failed-attach deletetag, rename, hide loader, delete, move refresh and the failed-move resend. A file that mixes the two enums is what I want to avoid.

The second change is about how the tag service returns its results. `AssignSelectedGeometriesToNewTag` reports whether the attach worked through `successAttachingGeometries`. `SoloTagOrFolderTransaction` fills in `tagIdsToChangeState` and `soloTagIdAndItsChildrenIds`. Both are passed by `ref` today. The service now declares them as `out`, which is the honest contract because the callee always writes them. The call sites have to say `out` or they won't compile. In the solo path the locals are still initialised to `default` beforehand. That is harmless with `out`, though it is no longer needed.

The create path needs one careful check. `successAttachingGeometries` is read again outside the `allTagsAttached && !isParentTagFolder` block, to decide whether the create reply goes out. With `out`, the attach call always overwrites it, but it is only called on that branch. So the variable still has to be definitely assigned earlier for the case where the branch is skipped. It probably is initialised to true further up, and I'll keep that initialiser. The existing comment notes that a failed attach sends deletetag instead of create. Since `out` forces the service to assign the flag, the handler can't read a stale value, and the rule of one reply per request still holds.

I'm not touching the rest of the file. The impacted plane, special geometry and block id gathering, the `FireVenueChangedEvent` and hide-state events, and the `SoloTagParameters` construction all keep their current shape. I'll check that no other caller of these two service methods still passes `ref`, and that no `Statuses` usage remains here.

Tests should pin down a few things. Each message this handler sends carries the status text "SUCCESS", or "FAILURE" for the failed-move resend, under the same message name as before. When the service reports a failed attach, only the deletetag message goes out and the create message does not. When it succeeds, only createtagorfoldernew goes out. The solo request should forward the service's returned state maps and child ids into `SoloTagParameters` unchanged.